In this matched-radial presentation panel, an error during recalculation or while rebuilding the legend and histogram leaves the whole panel disabled. After the error message the user can't interact with it and has to close and reopen it. Separately, when applying a presentation fails partway, the map layout transaction is rolled back and then committed anyway, so the layout can end up in an inconsistent state. The panel should always become usable again after such an error. A failed apply should roll back only and never commit, while a successful one still commits as before.

Two event handlers share the same shape. matchLocationControl1_MatchingChanged and regRadialControl1_MatchedRadialPresentationDescriptionChanged both set this.Enabled to false, do their work, and set it back to true as the last statement inside the try. If Recalc, initLegend or initHistogram throws, control jumps to the catch. GuiTools.HandleUnexpectedException reports the error, and the re-enable line is skipped. The doc comments even say this outright: the panel stays disabled. That is the first problem, and the summaries have to be rewritten to match the new behaviour.

For those two handlers the fix is to move the re-enable into a finally block after the catch. Re-enabling inside the catch would also work, but it duplicates the line. finally covers every exit path, including an exception thrown by HandleUnexpectedException itself. One edge case: Enabled is reset to true unconditionally, even if the panel was disabled before the handler ran. That matches what the success path already does, so the behaviour doesn't get any worse.

The third spot is the method that starts the transaction "TA_MapLayer_SetPresentation" on the map layout. It nests a try/catch inside a try/finally. The inner catch calls RollbackTransaction and rethrows, and the outer finally then calls CommitTransaction regardless. On failure we therefore roll back and then commit the same transaction. That is at best meaningless and probably confuses the layout's transaction state. I'll flatten it into a single try/catch, with CommitTransaction as the last statement of the try and RollbackTransaction plus rethrow in the catch. Success still commits after Initialize, AddMatchedRadialPresentationDescription, Activate and the legend visibility update. Failure only rolls back, and the rethrow still reaches the existing outer catch.

There is a subtle consequence. If CommitTransaction itself throws, the catch now calls RollbackTransaction on a transaction whose commit just failed. Before, a throwing commit escaped straight to the outer handler. I think attempting a rollback after a failed commit is reasonable, but it's worth checking what the layout does when Rollback is called in that state. I also need to look at whether anything else in this class or its callers relied on the commit running after a rollback. That seems unlikely, but it should be confirmed.

Tests should pin down three things. First, when Recalc throws in the matching-changed handler, the panel ends up enabled and the exception goes through the unexpected-exception handler. Second, the same holds when initLegend or initHistogram throws in the description-changed handler. Third, for the presentation apply, make Initialize or Activate throw and assert that RollbackTransaction is called and CommitTransaction is not. On the success path, CommitTransaction should be called exactly once and RollbackTransaction never.